The data repository no longer builds against the current shared types. The scan-index lookup for an event still uses the old search-direction names, and neighbouring code uses old chromatogram-type, acquisition-mode and tuple-field names. I want it to build again with the same behaviour, so a synthetic two-event run can be written, read back and checked by tests.

In this method I collect the header indices belonging to one event. First I search backward from headerAtEventStart.Item1 for headers with the same LoopNumber, to find the loop's top header. Then I walk forward from loopTopHeaderIndex, collecting matches until a header's LoopRetentionTimeMsec passes eventMethod.EndTimeMsec and its LoopEventNumber is beyond lastFindScanLoopNumber. Both searches pass Direction.lower and Direction.upper, and elsewhere the code uses Direction.Next. The enum now probably offers only Forward and Reverse. I map lower to Reverse and upper and Next to Forward, which keeps the meaning of each search. I don't want to add alias members, because that would leave three spellings of the same idea. The other renames (Tic, SumTic, Q1Sim, Item1/Item2 on the BPC results) go into the sibling file at the same time.

One thing needs a look. The backward search's Select assigns loopTopHeaderIndex, but its result is discarded. Because Select is deferred and its result is never enumerated, the assignment never runs, whether or not CollectMatches is eager. A test on the synthetic run should pin this down: six loops, with event 1 on the odd scans and event 2 on the even ones. Each event's scan indices should come out exactly.